The designer no longer builds cleanly against the current result and status enumerations, and its outcomes are named inconsistently. When a launched process exits, the caller should see the same "file appeared" outcome used when the awaited file shows up during the wait, or a distinct "finished without file" one. The startup registration check should use the registered status. Integer validation errors should still carry no control.

Today the process-wait helper returns NxExecuteResult.FileAppeared when the awaited file shows up inside the loop. After the process exits, it reports NxExecuteResult.Completed if the file exists and NxExecuteResult.Done if not. So one real event has two names, and "Done" doesn't say that no file came. I'll return FileAppeared in the exit case as well and FinishedWithoutFile otherwise, so callers can branch on a single value for "file is there". The startup path compares the result of CxRegistrationForm.DoValidate against NxRegistrationStatus.OK. DoValidate maps err 0 to Registered, so the check should compare against Registered. The fallthrough value in that mapping is also being renamed to InvalidCodes. In ValidateInteger, passing a bare null as the second ExValidationException argument is probably ambiguous now between constructor overloads. Casting it to Control keeps the current meaning: no control attached.

These are name and overload fixes, not logic rewrites. The exit check is unchanged: NotEmpty(fileToWait) together with File.Exists. I still need to look at every caller that switches on Completed, Done, OK or ValidationError and update it, since the enum definitions change elsewhere. A test should pin down three things. A process that exits after writing the file yields FileAppeared. One that exits without it, or with an empty path, yields FinishedWithoutFile. An out-of-range integer still raises ExValidationException with no control.